Native cost and price columns of an estimate are treated as plain numbers, not as amounts of money. They should be recognised as currency, in the currency of the estimate or of their set, so that they are displayed and handled as amounts the way users expect.

This code builds a column description for each native column. It maps the column's format onto Ixdaza.CommonApi.FieldFormat, and a double gets a FieldSize of 8. After that it works out the set of fields from the ColumnId, except for the Minutes table. Nothing here says whether a number is money, so a cost reads the same as a quantity or a duration. I want to set cd.IsCurrencyField right after the format and size are known. A column counts as currency when it is a double and its HardColumnName contains "Cost" or "Price", or is exactly "TotalMaterial". That last name matches neither substring, so it needs its own case.

I match on the name because nothing else in the column data marks money. An explicit list of columns would be more precise, but it would go stale as new native columns are added. Requiring FldDouble keeps out text or integer columns whose names happen to contain those words. The match is case-sensitive, so "cost" in lower case would not count; I should probably check that the real column names use this casing. The comment I plan to add says currency comes from the estimate or from the set, so code that reads IsCurrencyField probably still needs a look to see where it gets that currency. A test should cover a double Cost column, a double Price column, TotalMaterial, a double column with neither word, and a non-double column whose name contains "Cost".